When several marked teams are written together and the game refuses the weeks, the game's calendar may still show the last team prepared, not the lead. The lead's weeks are then read back from the wrong calendar. The lead's calendar should be on screen before writing so the read-back reports correctly.

WriteTogether right now sets current and weeks from the lead and goes straight on to the write. Before it is called, each team has been got ready, and the last team got ready holds the screen. GameRefused then reads the lead's weeks back after the write, but it reads whatever calendar is showing. With two marked teams whose weeks the game rejects, that is probably the other team's calendar, and the report can come out wrong. So before writing I check CalendarScreen.Shows(lead.Team, teams). If the lead's calendar is not shown, I go to it with TeamScreens.GoTo and re-enter WriteTogether with a flag set, so the switch is tried only once and cannot loop. The callback does nothing if IsOpen is false, which covers the window closing during the switch.

I use a re-entry flag rather than a loop because the navigation is asynchronous. The flag is an optional parameter, so existing callers stay as they are. A test with two marked teams and empty SessionTypes should show "The training did not go in", must not say the week "is in the game's calendar", and must not mark ThisWeek as written.